Model pushes and task-status updates in the scenario code run fire-and-forget, so a failure on the server (such as an unreachable host) never reaches the surrounding catch or the caller. Pushes should be awaitable, and the scenarios should wait for them and surface their errors.

Right now this scenario calls adminUser.updateTask inside a try without awaiting it, so only synchronous exceptions land in the catch, and the "update task" log line and counter increment run whether or not the server accepted the change. The Actuality push has the same problem. ModelsDriverClient.push is declared async void, so there is nothing to await at all, and an exception after its first await escapes on the synchronization context instead of reaching the caller. The fix is to make push return Task and then await it here.

Because push's signature changes, every caller needs a look. The other scenario files await push and updateTask the same way, and I update their comments so they stop describing the calls as unawaited. The enclosing methods presumably already allow await. In the other scenario the one-second sleep stays, because it now waits for the add-node event to reach its listener rather than for the push itself. A test should show that push against a server that is not there throws HttpRequestException to whoever awaits it.